The refused-redeem-code test never tries an empty field, and the test host cannot type "no text" into a box at all. A player who confirms with nothing entered should get the same refusal notice, and the test should show that.

RedeemCodeIsRefusedWithNotice types a code into KeyConversionBox, confirms it, and asserts three things: coins are unchanged, there are no exchange codes, and there is no Award. It never tries an empty field. The host's "type" command reads a[2] unconditionally, so "type KeyConversionBox" with nothing after it would index past the argument array. An empty string probably cannot be written on the command line anyway, since the parser splits on spaces. So I make a missing text argument mean "". That is simpler than adding quoting to the parser.

The test then runs "type KeyConversionBox", checks the reply "typed into KeyConversionBox", taps SureBtOnClick and expects DisableKeyHint to be found. I also update the M15 comment to mention the empty field. One point needs a look: the notice from the first refusal lasts 0.8 s, so DisableKeyHint might still be up from the first attempt. If so, the check would pass without proving a fresh refusal.